On the quotation board, dragging a column header to reorder columns fails if the user wavers. Drag a header onto its left neighbour, back over its own column, onto the neighbour again, then release, and the column stays where it was. A straight drag works. Wavering mid-drag is normal mouse use, so the column should end up before the neighbour whichever way the pointer got there. A regression test should guard this.

In the board's column drag code (QuotationBoardControl.ColumnDrag.cs), the mouse-move handling finds the column under the pointer. It then places `picboxOver` over that column's location and size and shows it. The assignment `movedColumn = i` sits inside the inner block that grabs a screenshot with `ScreenImage.GetScreenshot` into `picboxOver.Image`. It sits there in both of the similar branches. The overlay follows the pointer every time, but the drop target is recorded only when that screenshot block runs. When the pointer comes back to a column it already hovered, that block is probably skipped, so `movedColumn` keeps whatever the pass over the dragged column's own position left there. The mouse-up then does nothing useful. I'll move the assignment out of the screenshot block in both branches, so the target always matches the column the overlay covers. Forcing a fresh screenshot on every move would also reset the target, but it adds screen grabs for no gain.

The test builds a `QuotationBoardList` docked in an 800×400 form and takes the first `labFillPrice` header. It finds the panel whose right edge meets the header's parent panel. Through `RobotUi.Call` it sends `Title_MouseDown` at x 10, then `Title_MouseMove` at 10 minus half the column width, back to 8, and out again, then `Title_MouseUp`. The assertion is that the dragged panel's left ends up less than the neighbour's left. The failure message reports both positions.